In this scene the two smoke effects don't line up with the picture they belong to. Their y and z rotation should follow image3, but the effects stay close to the default orientation no matter how image3 is turned.

There is a second bug. After the tip is shown, the right bottle keeps spawning bubbles. Cleanup then has to remove them every frame, and stray bubbles can show up in the meantime.

Wanted: both smoke effects match image3's y and z rotation, with the fixed 33° tilt on x. No new right-hand bubbles appear once the tip is up.

Both smoke effects take their y and z rotation from image3. The left one builds a Quaternion.Euler from image3.transform.localRotation.y and .z, and the right one passes the same values to Rotate. Those are raw quaternion components, always between -1 and 1, but both calls read their arguments as degrees. So the effects end up only a fraction of a degree off the default orientation instead of copying the picture. The fix is to read localEulerAngles.y and .z, which are real angles.

I'll keep the existing shape of each call and swap only the source values. The right effect comes from Instantiate with Quaternion.identity, so applying Rotate in Space.Self right after it should give the same result as setting localRotation directly. Rewriting it the way the left one is written isn't needed. The right effect's enlarged localScale stays as it is.

For the bubbles, the right spawn fires whenever rightNumberTime is at least 0.3. Nothing checks whether the tip has been reached, so spawning continues after it. I'll add UIManager.instance.rightInstan == false to that condition, which stops the right bottle from creating new objs2 instances once the tip is active. The block guarded by leftInstan still loops over objList every frame. Its comment currently claims it also clears bubbles spawned after the tip, so I'll reword it to say no bubbles spawn after the tip.

The left spawn condition probably needs the same check. I should confirm it already stops at the tip before I trust the new comment.

A test should set image3 to a known rotation and check that both effects report y and z equal to image3's euler angles, with x at 33. It should also set rightInstan and confirm that no further objs2 instances are created as rightNumberTime keeps growing.